When the combo reaches or passes the highest threshold in the effect level list, the effect shows the second-to-last level's sprite instead of the top level's. Players who hit the maximum combo should see the top-tier sprite.

The loop in Effect walks adjacent pairs of effectLevel entries. It matches either when combo falls in [effectLevel[i].combo, effectLevel[i+1].combo) or, on the final pair (i == Count - 2), when combo is at or above the last threshold. Both cases then load the sprite from effectLevel[i]. So on the final pair, a combo at or past the last threshold takes the second-to-last sprite, and the last entry's sprite never appears. The comment even says so.

I could add a separate check after the loop for the last entry. It is simpler to keep the matching logic and pick the sprite at the assignment: use effectLevel[i+1] when its combo is at or below combo, else effectLevel[i]. Inside the half-open range the second condition can't hold, so ordinary levels are unchanged. Only the overflow branch changes. The comment needs updating to match. A test should cover a combo exactly equal to the last threshold, one above it, and one just below it. The last two entries should give different sprites.